Pressing crouch does nothing visible today. The player's view does not drop, the HUD crouch icon does not change, and the full-body animation does not crouch. Standing up should undo all three. Without this, crouching cannot be seen and the feature looks broken.

The player controller already has a camera path that ends in playerCamera.Crouch(isCrouch), called from ToggleCrouch. The input side raises start and stop crouch reactions, but the controller probably does not override them, so nothing reaches the camera, the HUD or the body. I'll override OnStartCrouchReaction and OnStopCrouchReaction and have each one drive all three consumers together: ToggleCrouch for the view, GameManager.instance.OnCrouch for the HUD icon, and fullBody.EnableCrouch or DisableCrouch for the animator. I considered wiring each consumer to the input separately, but one reaction method keeps the three from drifting apart.

The test enters a round and presses PlayerInput Crouch. It then checks that the MainRoot local y is below zero, that the "crouch" image sprite is crouchUp, and that the Animator's Crouch bool is true. After StandUp, y should be back to exactly 0 and the sprite should be crouchDown. I still need to check that OnCrouch actually swaps the sprite, and that the camera movement finishes within the press rather than lerping.